The synchronization observer code in the Synchronization.ObserversCommon namespace carries `using` directives that nothing in the file needs, such as the remote-communication namespace, `BaseStructures.Enums`, and several ObserversCommon sub-namespaces (Extensions, Serialization, SynchronizationRules). They clutter the file, hide its real dependencies, and make namespace reorganisations harder. The file should import only what it actually uses, with no change in behaviour.

The file pulls in `Index.IndexServer.Lib.RemoteCommunication`, `BaseStructures.Enums`, `Synchronization.ObserversCommon.Extensions`, `Synchronization.ObserversCommon.Serialization` and `Synchronization.ObserversCommon.SynchronizationRules`, and as far as I can tell no type from any of them is referenced. I plan to drop these five and keep the rest, such as `Helpers`, `BaseStructures`, `SynchronizationRequests` and `Observers`, which the code does use. This is part of a wider using-directive cleanup across the solution. In other files the same work includes swapping `Synchronization.BaseStructures` for `BaseStructures` and fully qualifying `IStateChanged<ITransferInfo>` where trimming imports leaves names ambiguous.

The main risk is an extension method. Removing the `Extensions` namespace, or any other, leaves any extension calls that resolve through it unbound, and the build breaks. Fewer imports can also change which type a short name resolves to. So I rely on a full solution build, not on the IDE's greyed-out hints, and I check for new ambiguity or binding errors. Behaviour should stay the same. Existing tests for the observers should keep passing, and this change needs no new test.